The locale text-field and slider setup code wraps the result of each AddClass call in an "as VisualElement" cast. These casts are noise at best. At worst they could hide a type mismatch as a silent null. The assignments should rely on what AddClass returns, with no cast, so the compiler checks the types.

In the text-field constructor, I look up the input with Q, add the field, control and text-control classes, and store the result in ControlElement through "as VisualElement". I then query the TextElement child and add the content and label classes, with the same cast. The slider constructor does the same for TrackElement and DraggerElement. The casts only make sense if AddClass returns something looser than VisualElement. I believe it returns the element it was given, typed at least as VisualElement, though I still need to confirm its signature. If so, the "as" does nothing. The risk is that if AddClass's return type ever changed, "as" would turn a mismatch into a null instead of a build error.

I'd rather drop the casts than switch to a hard cast. Then the compiler enforces the assignment, and the class-adding chain stays one readable expression. I'll apply the same cleanup to the slider's track and dragger lines so both elements stay consistent. Nothing else about Q lookups or null handling changes. A test should build each element and check that ControlElement, the label, TrackElement and DraggerElement are non-null and carry the expected style classes.